The MeasurementsDCView construction code is very hard to follow because its binding helper is called `akv` and every setup method on it has a meaningless three-letter name such as `nnq`, `nof` or `nqt`. The component-binding helper is no better, with setup calls like `nmb` and `nmr`. Nobody reading the constructor can tell which method wires up which control or binding. The call sites should use descriptive names that say which control each call configures. Rendering and behaviour must stay exactly as they are.

The constructor of MeasurementsDCView builds the whole visual tree by hand: a root grid, subtype and range combo boxes, resistance and offset boxes, shunt fields, the sample-rate combo, the chart area with the main value, the auxiliary values repeater, the history graph and the input info panel. Many controls go through a helper object created at the top as `var akv = new akv(this)`, or through `inputs`, a `ComponentBindings`. The helper methods all have names like `nnq`, `nnw`, `noc`, `npf` or `nmb`. The controls themselves have readable local names, so the only thing hiding intent is those helper names. That matters because many of the methods also assign backing fields such as `_component_39` and set bindings with converters, so a reader cannot trace a field to its setup without opening each method.

The fix is a pure rename: no control, layout value or call order changes. The helper class that holds `__that` and the x:Bind providers becomes `MeasurementsDCViewBindings`, and the local variable takes the same camel-cased name. I need a naming scheme that holds up across the view. Where a setup method clearly serves a named control, it takes that control's name: `Setup_SubtypeCombobox`, `Setup_RangeComboBox`, `Setup_RateCB`, `Setup_MeasuredValuesList`, `Setup_MeasurementHistoryGraph`. Where the method's main job is to fill a numbered backing field, it becomes `Setup_component_N`, matching the field it assigns. For example, `nqb` sets `_component_39` and so becomes `Setup_component_39`. The `ComponentBindings` methods called from here (`nmb` through `nmv`) become `Setup_component_3` through `Setup_component_9` in the same way.

I could instead give everything friendly names like "SetupShuntVoltageDropBox". Mapping to the component index is more mechanical, though, and matches the backing fields, so a later reader can grep from field to setup. The neighbouring ProductionSettings views are being renamed in the same spirit: classes like `amv` and `amj` become `...ViewBindings`, event forwarders get `Forward_...` names, and binding helpers get `XBind_...` names. Keeping one vocabulary across views is worth more than prettier names in this one.

The risk lies in the method bodies in the other partial file of this class. The x:Bind provider methods (`npy`, `npz`, `nqa`) and the handler fields like `nku`/`nqc` must be renamed in the same step, or the build breaks. Each rename has to land on exactly the method that was called before, because swapping two names would silently bind the wrong control. The `Setup_component_N` names therefore need checking against the field each body assigns. A few setups, such as the range text box and the `_component_20` panel, take `Setup_component_19` and `Setup_component_20`. I should confirm those bodies really assign those fields. Calls that are local helpers, like `SetupSubTypeLabel` or `ApplyRangeLabelLayout`, stay untouched.

Since `ComponentBindings` is probably partial and may be shared with other generated views, its renamed members need a search across the project. Other views may call the old names, and each such call needs updating too.

For verification, the build is the main check, since any missed rename fails to compile. Beyond that, a smoke test should open MeasurementsDCView and confirm the pieces still work. The translated labels, the main input name and value bindings, the rate combo selection, the history graph and the reset/hide buttons must all behave as before. The backing fields like `_component_39` and `_component_54` must also still be non-null after construction.